When a request to the web API fails, for example on a timeout, a refused connection or an HTTP error status, the user only sees "返回数据无效" ("the returned data is invalid"). The real cause is lost because the error text is treated as a reply and then fails decoding. The actual failure should be shown to the user first, with the invalid-data report following it. Connections and responses should also be released reliably, including when the request fails.

At present GetContentFromUrl catches every exception and returns ex.Message as if it were the response body. Callers then try to Base64-decode that text, fail, and report invalid returned data, so the connection error never reaches the user. The streams are closed by hand and only on the success path. If GetResponse throws, nothing is disposed. If it throws a WebException for an HTTP error status, that exception carries its own Response, and that Response is never closed either, which can probably hold a connection open. I will show the exception message in a MessageBox inside the catch and return null. I need to check that callers treat null the same way they treat undecodable text, so that "返回数据无效" still follows. I won't use a special error prefix or a sentinel string, because callers would have to parse the body to tell an error from a reply. I'll wrap the request stream, the response, the response stream and the reader in using blocks. In the catch I'll also close the Response of a WebException, if there is one.

The test helper that captures message boxes now has to collect every box that one click produces, because a failed request shows two in a row. It should no longer stop its timer after the first box and instead join their texts with a newline. The test should then pin down that, with the server stopped, clicking button1 yields the connection error message followed by "返回数据无效".